Router detection can run on several worker threads at the same time as the caller's thread, and they all share the per-MAC table of proxy operators and the SSDP discoverer field. Nothing coordinates that sharing today. Concurrent detections can corrupt the table, create duplicate or lost operators, or let one thread's search pick up or clear another thread's discoverer. Parallel detection needs to be dependable: each MAC should end up with exactly one operator, and one thread's SSDP search should never disturb another's.

Today m_listProxyOperators is a plain Dictionary<MacAddress, ProxyOperator>. It is read and written from several places with no synchronisation. GetOrCreateProxyOperator does a TryGetValue, then either Add or, for an operator flagged notusable, Break on its agent, Dispose and an in-place overwrite. The detection path does a TryGetValue and later a Remove when TR-064 fails. FindSSDP4Mac looks up the MAC, builds and Inits an RtRAgentTR64, and adds a new operator. GetAgent4Mac looks up the MAC before and after discovery. The caller's thread and every worker thread reach these paths, so interleaved reads and writes on a Dictionary can corrupt it or throw. Two threads can also both miss the lookup and race to add the same MAC.

The fix is to lock the dictionary itself around each access. I'm not switching to a concurrent collection because the operations that matter are compound. "Look up, and if unusable break, dispose and replace" has to be atomic, and so does "look up, and if there is no agent, create one and register it". A ConcurrentDictionary would make single calls safe but would still leave those sequences racy. The lock keeps the existing code shape and its comments intact.

For readers I only lock the lookup and then work with the operator reference outside the lock. This applies to the TR-064 branch of detection and to both lookups in GetAgent4Mac. The TR-064 calls made through proxyOperator._TRtAgentTr64 can be slow, and holding the table lock across them would serialise every thread. Because of that, the condition that combined m_bLastActionWasTR064 with TryGetValue has to be split into a locked lookup and a null check on the result. The failure path keeps its order: it sets notusable on the operator first, so any other holder of the reference sees it, then removes the entry under the lock, then calls Break and Dispose outside it. In FindSSDP4Mac I hold the lock across the whole check-create-Init-Add sequence. That way two discoveries for the same MAC can't both attach an agent. Init runs under the lock, so it briefly blocks other table access, and I accept that cost for the atomicity.

The SSDP discoverer has a separate problem. ListSSDP and ListSSDPEx assign m_sSSDPDiscover before waiting on the static m_AutoResetEvFindSSDP and clear it after the wait block. So a thread still waiting, or one that timed out after 10 s, can overwrite or null the field while another thread is mid-search. I'll move the creation inside the try that runs after WaitOne succeeds, and the clearing into the finally before Set. The field then only holds a value while the event is held. A timeout no longer touches the field at all, and an exception during FindSSDP or FindSSDPEx still clears it.

Other code that touches m_listProxyOperators or m_sSSDPDiscover probably needs the same treatment, and I should search the project for further uses. The lazy creation of the dictionary at the top of GetOrCreateProxyOperator sits outside the lock and is worth a look too.

Tests should call GetOrCreateProxyOperator for the same MAC from many threads at once and check that they all get the same instance and the table has one entry. They should run discovery and the TR-064 failure path for a MAC concurrently and check that nothing throws and that a replaced operator is reported notusable. Finally, they should check that m_sSSDPDiscover is null after ListSSDP and ListSSDPEx return, including when the wait times out or the search throws.